The object-selection editor control in the FlexList controls no longer builds against the reworked FlexList base and common libraries. The tree view type it hosts, the selection and object-class members it reads, the class query it uses to ask for a dummy object, the add-class dialog's result property, and the call that produces a node's display data have all been renamed or replaced. Bring the control in line with the current APIs so it compiles again. Adding child classes, choosing a class in the dialog and labelling tree nodes, including the filtered marker, should behave as before.

The editor is written against the old API. It declares and builds its tree as a FlexTreeView. It reads selection.Selection.ObjectClassName to get the selected node's class. It asks for a dummy object with an AttributeObjectName. It takes dlg.SelectedObjectClass from the add dialog. It builds node labels from an AnswerContainer returned by GetDataForOS. The related controls are moving to the new shapes at the same time: ITree in place of the old result and level containers, IsEndNode checks, ObjectSelection on the list definition, and renamed toolstrip and sort-control properties. So this file has to follow, or the project won't build.

I'm going to map each use one-to-one and change no logic. The tree field and its construction in InitializeComponent both become SmoothTreeView. The selected class name comes from ObjectClass, and the dummy lookup takes a FlexListObjectClassQuery built from that name. The dialog result is read from SelectedClass. Node display data comes from CreateAbstractSelectionResult, which returns ITree<FlexListObjectClass> and still exposes Data.DisplayName, so the label building and the filtered-marker token after it stay as they are. I could wrap the new types in small adapters that keep the old names, but that would leave two vocabularies alive. The neighbouring controls are switching directly, so I'll do the same.

The edge cases I want to keep are these. With no node selected, selectedNodeName falls back to "", and the candidates still come from m_Selection.GetSupportedSubClasses(). If no dummy object exists for the selected class, no candidates are added and the add button ends up disabled. The toFilter argument stays false when labels are built. The call that builds the label sits inside a try block, and I shouldn't change that.

I still need to check that SmoothTreeView supports every member the control uses on the tree, in event hookups and designer properties alike. I also need to confirm that FlexListObjectClassQuery accepts an empty or unknown class name the way the old AttributeObjectName did. A test should cover three things. With no selection, the candidate list shows the directly supported classes. When the selected class has no dummy object, the list is empty and the add button is disabled. A filtered node shows its display name with the translated filtered marker.